A map effect with twinkling enabled does not twinkle. Instead of flipping between its two colours and holding each one for the configured wait time, the sprite drifts smoothly between them every frame. Twinkling stars should switch cleanly between colours once per wait. The twinkle should also start afresh when the object is disabled and enabled again.

Right now `Update` calls `StartCoroutine(TwinkleCoroutine())` on every frame that `TwinkleSwitch` is set. Dozens of overlapping coroutines end up nudging the colour. `TwinkleOn` and `TwinkleOff` lerp from the current colour by `lerpSpeed * Time.deltaTime`, so the result is a per-frame ease, and `waitTime` has almost no visible effect. The existing test even asserts that easing. I keep the coroutine, hold a handle to it, and start a new one only when none is running. The coroutine clears the handle when it finishes. I then make `TwinkleOn` and `TwinkleOff` set a fixed colour from the start and end colours instead of compounding from the current one. Because of the handle, an `OnDisable` has to stop the running coroutine and null the handle. Otherwise a coroutine killed by deactivation would leave the handle set and block every future twinkle.

The test gets renamed. It now checks that a visible sprite first switches to `startColor` after a short step. After that, each further second flips the alpha to exactly the other value over several cycles, with no intermediate values.